There is no way for the app to ask the host for the bids calendar or for my list of bids to follow up on. Both views should exist and should show only bids that are still open. A bid that has been won belongs in outcomes, so it should drop off both views.

Right now the job dispatcher in ApiHost falls through to "Unknown action" for anything it doesn't map, and the bid-board dispatcher has no follow-up entry either. The front end has nothing to call. CalBids and BidFuMine look like the natural helpers to expose, probably already written or sitting alongside the existing bid queries. So I'll route "job.calBids" in the job switch and "bb.followUps" in BidBoardCall, not add a new action family. I still need to check that both helpers filter out awarded bids. A won bid lives in outcomes, and showing it on the calendar or as needing follow-up would mislead people.

The existing estimate test is the right place to pin this down. It already ends with one bid left as Draft and the other in outcomes. I'll extend it to assert that job.calBids returns exactly one entry and that bb.followUps' "bids" array holds exactly one. In both cases the id should be the first, still-open bid's id, not the won one. Using Single() makes a duplicate or a leftover won bid fail loudly.